The small upgrade button over a built building does nothing when tapped, because no click handler is attached to it. Its level state is also never refreshed: it does not learn the building's current level, the next level's cost, or when the building has reached its maximum level. Tapping the button should drive the upgrade, and it should always show the building's real level, cost and max-level state.

In Awake the button sets its state to Building and looks up its child sprites, but nothing routes a tap to Activate. I will register Activate as the gameObject's onClick through UIEventListener. That matches what the build button now does, so tests that click by name reach it the same way. UpdateButtonLevel has an empty body, so buildingLevel, maxLevel, the level configs and upgradeCost keep whatever they held before, and the max-level visuals never change.

In UpdateButtonLevel I will read level, MaxLevel and levelConfig from the building. If the level is at or above the maximum, I call SetMaxStateLevel and return before looking up a next-level config, which may not exist. Otherwise I fetch the next level's config through BuildingsSetup, take its UpgradeIngameCost, and call UnSetMaxStateLevel if the button was left in MaxLevel. A test should upgrade a building to its maximum and check that the button switches to the max state. It should also check that the cost shown for a lower level comes from the next level's config.